The boot harness starts the SDK back end and the game server, but nothing answers for file downloads, the version check or uploads. The boot sequence cannot reach those endpoints when it runs here. I want the harness to also serve files from a local folder, configurable by an environment variable and defaulting to a folder under the data root, and to point the game at it. Separately, a non-numeric frame count argument currently crashes the program. It should run no frames instead.

Right now Main parses the first argument with int.Parse, so a non-numeric count throws before anything starts. I want a bad count to mean zero frames, which will end in exit code 1 because the kernel is not up. So I keep 300 as the default, and if an argument is present and TryParse fails, I set frames to 0. TryParse already writes 0 on failure, but I set it explicitly so the intent is readable. I also note this in the header comment.

Next to the SDK back end and GameServerHost, I start a file server from Cdn.CdnServer rooted at GAME_CDN_ROOT. When that variable is unset, the root is cdn under UNITY_DATA_ROOT. The game finds the server through environment variables, the same way it finds GAME_SERVER_ADDR. So I set GAME_VERSION_URL to the server's Url plus "version" and GAME_CDN_URL to its Url plus "packages". That concatenation assumes Url ends with a slash, which I still need to confirm in CdnServer. I also need to check the name of the environment variable the version check actually reads.

Path.Combine throws if UNITY_DATA_ROOT is null. That variable is set earlier in Main, so that should be fine, but it is worth confirming. I print the file server's address and root next to the existing line, and I dispose the server with the others after the frame loop. Disposal rather than Stop follows the server's API as I understand it. A test should check three things: a non-numeric argument exits 1 without an exception; the two URL variables are set before the boot object is created; and the boot still brings the kernel up with the file server running.